The staff detail info screen does not build cleanly. It pulls in namespaces it never uses, and the front and back card instantiation does not give the card UI types the fields need. It should compile and keep creating both cards the way it does today.

Right now Init creates the front and back cards only when uiFront or uiBack is null, through UIUtil.GetPrefab with the root and prefab and no type argument. The file also imports Datas, Db, ManageAuction and ManageDS. Two other files in the project are dropping the same kind of leftover imports, so those namespaces are probably being reorganised or removed. If so, stale using directives here will break the build even though nothing in this class needs them. I think a call without a type argument also leaves the compiler unable to infer what to return. I will ask for the types directly: StaffFrontCardUI for the front card and StaffBackCardUI for the back card. I prefer that to casting the result, because GetPrefab probably has a generic overload made for this.

The null checks stay as they are, so calling Init more than once still reuses the existing cards. I still need to confirm that the generic GetPrefab adds or finds the component on the new object, and that the field types match the type arguments. For testing, the project should compile, and the detail popup should show both cards after Init. A second Init call must not create duplicate cards.